The communication wrapper's send-and-wait methods take a lock on the wrapper helper, send a message, block waiting for one or more responses, and then release the lock. If sending fails or the wait throws, the lock is never released. Every later request through the same wrapper then blocks forever, so a single transient failure deadlocks all further communication. The lock must always be released once one of these methods finishes, whether it returns normally or throws. Callers should still see the original exception, and the existing handling of a null response should stay as it is.

There are four request methods here. Two wait for a single typed response via AwaitMessage, and two collect a list via AwaitMessages; the delayed variants also sleep 300 ms before sending. Each one calls this.wrapperHelper.Lock(), then Send, then the await, and only then Release(), as plain sequential statements. Any exception from Send or the await skips the release, and the helper stays locked for every other caller. That is the cause of the hang. Send probably touches a socket or stream, so it can plausibly throw, and the await may also throw depending on how the helper handles timeouts. Thread.Sleep can throw too, for example on interrupt.

I want the same pattern in all four places. I'll declare the response variable (Message or List<Message>) before a try, do the sleep, send and await inside it, and call Release in a finally. The lock call stays outside the try, so a failed Lock never leads to an unmatched Release. The null check with its existing handling stays after the finally, so that path runs without holding the lock, the same as today. I'm not changing the lock's semantics or turning it into a disposable scope. The helper's API is just Lock/Release, and try/finally fixes the leak without touching other code. I should check whether other methods in the class use Lock/Release the same way, and give them the same treatment if so.

A test should use a wrapper whose Send throws, or a helper whose await throws. It should call one of these methods, assert that the exception propagates, and then check that a second call gets the lock instead of hanging. A timeout guard on that second call would catch a regression. Each of the four methods needs this check, and one test should confirm that a normal response still comes back unchanged.